The actual bet amount sent to the server ignores the discount. With stake 100, multiple 2 and curDisNum 500, the client sends 200 as betActualJetton, while GetActuBet shows 190. The server needs to receive the same discounted amount that the player sees.

Right now betActualJetton is computed as long.Parse(curBet) * multiple minus that same product times (curDisNum / 10000). curDisNum / 10000 is integer division, so the discount factor is zero whenever curDisNum is below 10000. For stake 100, multiple 2 and curDisNum 500 the result is 200, not the 190 that GetActuBet produces. The subtraction and the parse are not the problem. The truncation happens inside the parentheses, before the multiplication.

The simplest fix that matches GetActuBet is to divide by 10000f so the factor stays fractional, then cast the whole expression back to long. I could rearrange the arithmetic to multiply first and then divide by 10000 in integer math, which avoids floats entirely. But the stated goal is agreement with GetActuBet, and matching its floating-point form keeps the two paths consistent. Casting to long truncates a fractional result, so odd products may need checking against what GetActuBet rounds to. A test should pin the worked case, stake 100, multiple 2 and curDisNum 500 giving 190. It should also cover curDisNum of 0, which must give the full amount.